When the distance jump is switched off and the configuration is saved, reading the file back switches it on again, because the stored value is still the box's number. The off state should survive a save-and-load round trip, and whatever reads the value should see the jump as disabled.

Today GetDistanceJump parses tbMaxDistance and multiplies by ten, whatever the on/off radio buttons say. The same number is used when serializing and for the laser. So with rbOffDistanceJump checked, a non-zero value is still written out. SetDistanceJump probably treats a non-zero value as "on", which means ReadConfigFile brings the jump back enabled. The simplest fix is to return 0 whenever rbOnDistanceJump is not checked. That keeps the file format and the single integer, rather than adding a separate switch field to the configuration. A side effect is that the box is not parsed at all while the jump is off, so a bad entry there no longer throws in that state.

I still need to confirm that SetDistanceJump really maps 0 to off. I also need to check that 0 is an acceptable "disabled" value on the device side wherever this getter feeds the laser. A test should set a value of 250, write the config, reset, read it back and expect 250. It should then check rbOffDistanceJump, write and read again, and assert that the off button is still checked.